Syncing fails when a folder that does not yet exist on the server sits directly under the document library. Such a top-level folder should be created just like deeper ones, so uploads into new library-level folders work instead of throwing.

Right now the code builds conrrentFolderProPath from folderPath segments 0 through i-1, but only when i > 1. When i is 1, meaning the missing folder sits right under the library, the loop is skipped and the path stays null. The unconditional Remove(0, 1) then throws. Even if it didn't throw, there is no parent folder to look up at that level. The real parent is the project itself.

So I pick the parent by depth. For i > 1 I strip the leading slash and call GetFolder. For i == 1 I call GetProject(projectUrl). I type the variable as PSObject so both results fit, and I cast the GetFolder result to make the conditional compile. I should check that the code after the try, which adds the subfolder and saves the xml, only uses members PSObject exposes. A test should sync and build a fresh folder directly under DocLib and assert that both UpLoad and BuildFolder return non-null.